In MapMenu's show/hide method, the local holding the current anchored position is called lPos3 in one branch and lPos1 in the other. The numeric suffixes carry no meaning and make the code harder to read. Both should get one plain, consistent name, with no change to how the menu animates.

Right now the show branch reads the anchored position of mUIElements[4]'s RectTransform into lPos3. It tweens that rect to mPosEnd.x, keeping its y, with easeOutQuad. The hide branch reads this object's own RectTransform into lPos1 and tweens to mPosStart.x with easeInQuad. The suffixes 3 and 1 hint that other positions are in play when there are none. Each branch has exactly one position local, and each lives in its own block. So both can simply be called lPos with no clash, matching the way lRect is already named in both branches. I'm doing the same tidy-up in the other files that get renamed with it.

I'm keeping this to a pure rename. The asymmetry where fade-in moves mUIElements[4] but fade-out moves the object's own transform is already documented in the comment. Changing it is a separate behavioural question I don't want to mix in here. Nothing observable should change: the same targets, easing, delay and sfx. A check only needs to confirm it still compiles and the slide-in and slide-out look identical.